Quoted-printable encoding mangles text. Characters outside the handful of special-cased letters, such as é or €, do not come out as the escaped bytes of the chosen encoding. Spaces and tabs just before a line break are also left bare. "Café 5 €" in UTF-8 should encode as "Caf=C3=A9 5 =E2=82=AC", so mail clients decode it correctly.

Right now the encoder writes any tab or space literally. The comment above that branch already says they should only be left as-is when they are not at the end of a line, so trailing whitespace before "\r" or "\n" is sent unescaped. I'll make that branch apply only when the next character is neither '\r' nor '\n', and let such whitespace fall through to the escaping branch. What happens to a space at the very end of the input depends on what the one-character look-ahead returns there, and that still needs a look.

The other problem is the catch-all branch. It appends a single "=" plus getEncByte(cArray[i]), so a character that is several bytes in UTF-8 gets one wrong escape. I'd rather not add more hard-coded cases like the 'ź' → "C5BA" one. Instead I'll run the character through the encoding parameter and write each byte as "=XX" in uppercase hex. writeChar must reserve 3 * bytes.Length columns so a soft break never splits the sequence. Surrogate pairs encoded one char at a time probably come out wrong, and that still needs a look. The test should cover "Café 5 €" alongside the existing Polish case.